In the heat map window, after the tokens are sorted and placed, tiles can land outside the grid's columns or rows. This happens whenever the grid's shape no longer matches the current window width. The grid should always have exactly the columns and rows needed for the tiles at that width, so every tile shows inside it.

Right now this routine reverses aToken so the top gainer ends up in cell (0, 0). It then computes cols as Me.ClientRectangle.Width \ 100 and loops over the tokens, placing each HtMapData from m_HtMapElem into a row and column. The existing comment only says this count must match the one used in Display. Nothing here enforces that: if the window is resized, or Display last ran at a different width, cfgScrips still has its old Cols.Count and Rows.Count, and computed positions can fall past them.

I'd rather not rely on Display having already sized the grid. I'll size it here, just before the loop. cfgScrips.Clear() drops stale content, Cols.Count gets set to cols, and Rows.Count gets set to the ceiling of aToken.Length / cols. That gives exactly enough rows for a partial last row.

One edge case: a window narrower than 100 pixels gives cols of zero, and the division would then give Infinity or NaN instead of a row count. That probably needs a guard, or a check of how Display handles it.

Clear() may also reset styles or fixed rows, so I still need to check that against Display. A test should resize the window, re-sort, and confirm that every token's row and column stay within the grid's counts.